The WapLinkPlus protocol endpoints no longer compile against the updated Papi protocol library. It now exposes each protocol's types as members of a protocol class instead of a namespace, and it renames several identifiers. The RelayStreamerInfo endpoint needs to build and report its protocol type correctly again.

This endpoint imports Norlebex.Wap.Papi.Protocols.RelayStreamerInfo as a namespace and returns PtclTypes.RelayStreamerInfoV2 as its PtclType. In the updated Papi library, RelayStreamerInfo is a type, and its message and enum types are nested inside it. A plain namespace using no longer resolves them. The V2 enum member is probably gone too; the library now names the value RelayStreamerInfo.

I switch to a static using of that class, so the nested types resolve without qualifying each reference. This matches how the sibling endpoints are being converted. I also map PtclType to PtclTypes.RelayStreamerInfo.

The same rename touches related code. Result.Success becomes Result.Ok in the companion file. RelayStreamerInfo is also the last segment of our own namespace, so I need to check that unqualified names still bind to the intended type.

A test should assert that the endpoint's PtclType equals PtclTypes.RelayStreamerInfo. It should also check that a non-Ok result still raises WapLinkPlusException.